In the data-check field definitions, the field 2 validation uses the doctoral code list (common.YXcode.YSCodeList) as its allowed set instead of the YX code list it belongs to. Valid values can be rejected and wrong ones accepted. That field should validate against the correct YX list, and the nearby comments should say which list each field uses.

For FieldList[2] in the later block, Sets is assigned common.YXcode.YSCodeList, and the comment repeats that name. The YX holder exposing a YS-named list looks like a copy-paste slip from the master's/doctoral blocks. Membership checks for this set-typed field then run against the wrong codes. I'll point Sets at common.YXcode.YXCodeList and fix the comment to match. I also need to confirm that YXCodeList exists and is populated on the YX code class, which is probably one of the other files in play. The MinValue of 9999999 and MaxValue of int.MaxValue stay as they are.

Separately, the FieldList[18] comment reads as though master's codes are checked against YSCodeList rather than the doctoral list. That phrasing is misleading, because YSCodeList is the doctoral list. I'll reword the comment and leave the assignment unchanged. A test should feed field 2 a code present only in the YX list and expect acceptance. It should also feed a code present only in the YS list and expect rejection.